When "OmegaAccounts" is not already loaded in the application domain, asking the module manager for its assembly returns null. That null is then cached, so later calls also fail. The module should fall back to loading from its configured DLL path, the same way every other module does.

Right now, for "OmegaAccounts", the lookup walks AppDomain.CurrentDomain.GetAssemblies() and keeps any match. Every other module goes through Assembly.LoadFrom with the ModuleDLLPath from Managers.ModuleInventory. That `else` makes the two paths exclusive. If the in-domain search finds nothing, null is written into ModuleAssemblies[moduleName] and returned. Because the null is cached, every later call returns it without searching again.

My fix is to replace the `else` with a check on whether moduleAssembly is still null. An in-domain match still wins, and a miss falls through to LoadFrom. This also keeps a single LoadFrom call, so I don't need to duplicate the path lookup inside the special case. I'll update the comments that describe the old null-caching behaviour. One edge case: if OmegaAccounts has no entry in ModuleInventory, the fall-through now hits the same lookup failure as any other unknown module. A test should cover both cases: an assembly already in the domain is reused, and a missing one is loaded from its path and the result is cached as non-null.